Some names in the machine-profile code are misleading. In the Windows reading routine, the registry's ProductName is held in a variable named `version`. That name suggests a version number, but the value is the product name, and it is passed to `NomeWindows` as the `produto` argument. The section comment above the memory-status struct also contains a stray word. Both should read clearly, with no change in behaviour.

`LerWindows` reads DisplayVersion (or ReleaseId), UBR, ProductName and CurrentBuildNumber from the Windows NT CurrentVersion key. It then builds `p.Windows` from `NomeWindows(build, display, ...)` plus the build and UBR in parentheses. The local that holds ProductName is called `version`. Next to `display`, which really is a version string, that name invites confusion. `NomeWindows` already names its third parameter `produto`, so I rename the local to `produto` to match the parameter it feeds. That is better than renaming the parameter, because `produto` already describes the value correctly. The section comment "cenário de cada cuja" has a word that makes no sense there, so I change it to "cada parte".

This is purely a naming change. The registry reads, the trimming, the `cb > 0` fallback for the build and the formatting of `p.Windows` all stay the same. The local appears in three places, the declaration, the assignment and the `NomeWindows` call, and all three need the new name. Other files are getting similar variable renames in the same pass, and none of them touch this code. No new test is needed. An existing test of `NomeWindows`, if there is one, should still pass unchanged, since its signature does not change.